Our system-information code in oLIB.Systems (Win.vb) cannot tell which Windows it runs on beyond the basic version number. It does not know the service pack, whether the machine is a workstation or a server, or the edition, such as Home or Professional. We want it to report these details so that support and licensing screens show the real Windows product.

NativeMethods holds the project's Win32 declarations: the header-control structures, the SendMessage overloads and ListView helpers such as SetItemCount. It has nothing for asking kernel32 about the operating system. Environment.OSVersion gives the major, minor and build numbers and a service pack string. It does not give the suite mask, the product type byte or the edition code, and the Windows code needs those to name the product. So I am declaring the extended version record, GetVersionEx, which fills it, and GetProductInfo, which returns the edition code, both from kernel32. They sit next to the other Friend declarations so Win.vb can call them from elsewhere in the assembly.

The record has to match the native layout exactly. It is sequential, with CharSet.Auto on both the structure and GetVersionEx, so the 128-character service pack buffer and the W entry point agree. The service pack fields and suite mask are 16-bit, and the product type and reserved fields are single bytes. A caller must set dwOSVersionInfoSize to Marshal.SizeOf of the record before calling, or the call fails. GetProductInfo only exists from Vista on, so on older systems the call probably throws EntryPointNotFoundException, and Win.vb needs a look to make sure it guards against that. GetVersionEx may also report an older version on newer Windows unless the application manifest declares support for it. A test should pin down that Marshal.SizeOf of the record equals the native size, that GetVersionEx returns True with a non-zero major version, and that GetProductInfo returns a product code on a supported system.